Some parameters in SoundManager have vague names. `SetSoundVolume` takes `v`, and `SoundIsPlaying` takes `key` even though it is compared against a clip name. Readers have to dig into the bodies to learn what each argument means. The names should say what the values are, with no change in behaviour.

Right now `SetSoundVolume(float v)` just assigns `v` to `soundVolume`. The private `SoundIsPlaying(string key)` loops over `sourceUsed` and returns true if any source's `clip.name` equals `key`. The name `key` suggests a dictionary lookup, but the value is really a clip name, and the comment there already talks about comparing clip names. I'll rename them to `volume` and `clipName`. The same cleanup is happening in other scripts, where placeholders like `val`, `degreeMin` and `value` are getting descriptive names.

These are parameter renames only. C# callers pass arguments by position unless they use named arguments, so callers probably don't need to change. I should still search for any named-argument calls to `SetSoundVolume`, since that method is public. Behaviour stays the same, including the existing quirk that any source that has ever played the clip counts as playing. A test, if any, only needs to confirm that setting the volume and checking whether a clip is playing work as before.